The snapshot tag-merging code hard-codes Azure's per-resource tag limit twice: once as 49 in the stop check and once as 50 in the log message. These two numbers can drift apart. The limit should be defined in one shared place so the cutoff and the logged maximum always agree.

Right now the loop that merges VM tags into the snapshot's tag dictionary breaks once `tags.Count == 49`. When it does, it logs that the maximum of 50 was reached and that the remaining VM tags are dropped. Both numbers are literals, so someone could change one and not the other. Sibling code has the same habit with cache expiry minutes, discovery thread counts, API attempts and the 0x0010 disk-list flag, and those are moving to named values too. I am referring to the existing `AzureConstants.MAX_TAGS_PER_RESOURCE`. The check becomes that constant minus one, and the log argument becomes the constant itself, so the off-by-one relationship is stated in one place.

Behaviour should not change, provided the constant equals 50. That value needs a check before relying on it. The equality comparison still assumes the count climbs one at a time and never starts above the threshold; that stays as it is. A test should merge more VM tags than fit and confirm the loop stops at 49 entries. It should also confirm the logged maximum matches the constant.